The startup background image is loaded from an embedded resource stream. The stream is disposed right after loading, but the image still depends on it, which can cause errors later when it is drawn. Separately, when the startup update check fails, the status message shows and the update window closes at once, so users never get to read it.

Right now `backImage` comes straight from `Image.FromStream(stream)` inside a `using` block over the manifest resource stream. GDI+ needs the source stream to stay open for the whole life of such an image. Once the block disposes the stream, drawing the background later can throw or behave oddly. I could keep the stream alive, but then I would have to track its lifetime. Copying into a new `Bitmap` is simpler: I load a temporary image, dispose it, and `backImage` ends up owning its pixel data outright. The null-stream case stays as it is.

In the update check, the catch block writes to the console and sets `lblStatus.Text`, then `finally` calls `updateForm.Close()` right away. I'll await a `Task.Delay` of 3000 ms in the catch path only, so the form stays up long enough to read the message while the success path is unchanged. This needs the surrounding method to be async, which the `await` requires; it probably is already, but I should confirm. A test should check that the background still renders after startup and that a forced update failure keeps the window open for the delay before it closes.